When the roulette wheel is in the rotating lighting mode and a spin carries it upward across 0 degrees (for example from 359.8 to 360.3), the lamps behave as if the wheel jumped almost a full turn instead of moving half a degree. A forward crossing should count as the small step it is, just as a backward crossing already does.

In RouletteLightingRotation, GetAngleDelta takes the smaller of |value1 − value2| and |(value1 + 360) − value2|. The second term only covers the case where value1 sits just above 0 and value2 just below 360. With the arguments the other way round, such as 359.8 and 0.3, both terms are large (359.5 and 719.5), so the delta comes out near a full turn. The existing test only turns the wheel downward from 0.5 to 359.8, which happens to use the working order, so it never caught this. A real spin normally moves upward, so that is the case that matters. I'll make the delta symmetric as min(d, 360 − d) with d = |value1 − value2|. That gives 2 for 1→359 and for 359→1. It assumes the two angles are less than a full turn apart; otherwise 360 − d goes negative. The callers probably pass angles that are close together or already normalized, but I still need to check that.

I'll rework RotateDimsTheSlowWheelAndEndsWithTheWinnerLit to start at 359.8 and move to 360.3. The test should check that every lamp stays at or below the 0.5-degree step, plus a small tolerance. After the easing stop and back times run out, it should check that exactly one segment lamp is lit at full brightness. For this resting angle I'll expect segment 11; I still need to confirm that is how the segment mapping resolves 360.3.